The dialog-answering helper in the test tools is fragile. If an answer callback throws, for example because a named control is missing from the dialog, the exception escapes on the UI thread. The dialog may then never close, and the test hangs or crashes instead of failing clearly. Any such failure should be recorded alongside the dialogs already seen, and the dialog should still be closed. Separately, tests should answer the real error and message dialogs rather than rely on a fake error handler, so the list of seen dialogs is the one record to check.

Today `Tools.Answer` watches for forms, adds an entry to `Seen`, and queues a delegate with `BeginInvoke`. That delegate picks a button, either `form.CancelButton` or whatever the answer function returns, clicks it, and then closes the form if it is still visible. If the answer function throws, the rest of the delegate never runs. That happens easily when `Tools.Named` is asked for a control the dialog lacks, and a failing `PerformClick` has the same effect. The exception leaves a message-loop callback, where nothing in the test sees it, and the form-close step is skipped. A modal dialog left open keeps `Tools.Run` waiting.

I will wrap the button choice and click in a try/catch that appends "failed " plus the message to `Seen`, and let the close step run afterwards as before. Rethrowing is no good, because on the UI thread it only becomes an unhandled exception. Recording it in `Seen` puts the failure where tests already assert, since the entry follows that dialog's own entry and shows up in counts and comparisons.

The `Seen` comment also needs fixing: entries carry the form's type name and the texts of its controls, not just names. With failures and real dialogs both visible through `Seen`, the `Recorder` error handler has no purpose. The help-topics test will instead use `ErrorHandlerImpl` with `Tools.Answer(Tools.Ok)` and count `Seen`. I still need to check that nothing else constructs `Recorder` before dropping it. A test should pin down that an answer which throws leaves a "failed" entry, that the dialog still closes, and that `Run` returns.